After the end-of-minigame screen is shown for a game with no player, the next game that has a player still shows the player's part wrong: the name and rank labels can stay hidden, and some stat labels stay dimmed. This happens with both ways of setting up the stats. A later game with a player should show everything active and at full alpha. A lost game should still pay nothing, with or without a player.

When a call has no player, the player's part of `playerStatPanel` is dimmed and, by the look of the test, some of its objects such as `playerNameLabel` and `playerRankLabel` are deactivated. When a later call has a player, the restore loop gathers widgets with `GetComponentsInChildren<UIWidget>()`. That call skips inactive objects, so the hidden ones are never found. They are not reactivated and do not get their alpha back. The fix is to pass `true` so that inactive children are included. I need this in both `SetupStats` overloads, since each has its own restore block. Reactivating the objects directly one by one would also work, but it would miss any widget added to the panel later.

The lost-game branch sets the cash and coins labels to "0" and then always calls `statBars[i].SetIndicator(true, 0)` for four bars. Without a player those bars and the labels the indicators write to are hidden, so the call probably only writes into hidden widgets and could interfere with the dimming. I'll call it only when `player != null`. Each overload has its own copy of this branch, so both need it.

A test should run a call with `null` and then one with a player. It should assert that the name and rank labels are active and that `statBars[0].statLabel` is back at alpha 1. It should also run the value-based overload for a loss with and without a player, checking "YOU LOSE!" and the labels' state, and confirm the coins paid are unchanged.